In the shop's upgrade panel, when an item has no next-level data, the upgrade and rank-up buttons keep whatever visibility they had from the previously shown item. A player can then see an upgrade or rank-up offer that doesn't apply. Both buttons should be hidden whenever no next data exists.

Right now the refresh in UIShop only touches buttonUpgrade and buttonStarUp inside the `nextData != null` branch. There it shows the level-up button when `currentData.m_level < currentData.m_maxLevel` and otherwise offers the rank-up. The comment even admits that when nextData is null neither button's visibility changes. So if the panel is reused, say after selecting a fully maxed item right after one that could still level, the stale button stays visible. I'll add an else branch that deactivates both buttons and update the comment to match.

I'm hiding them explicitly rather than resetting both at the top of the method. That keeps the existing branch logic untouched and confines the change to the missing case. The later material section runs as before. A test should switch from an upgradable item to one with null nextData and check that both buttons end up inactive.